In the adventure creation wizard, the items step lets users add notes, which appear in the list under a "Notes" group, but there is no way to add a video there. Users want to press a video button and then click a spot on the map to drop a video item. It should show in the list under "Videos" and, once the wizard finishes, become part of the new adventure next to the other items.

Right now the wizard test exercises only notes. It adds "Lookout", checks that it sits in the "Notes" group of mList, and after NextBtn expects the adventure's folder data list to hold exactly "Lookout" and "Trail". Nothing in the wizard creates a video, so a user can't place one from the map the way they place a note. I want the same interaction for video: mVideoButton arms a video placement mode, and the next left click on mMapView2d creates the item at that point. It reuses the existing map-click handling rather than opening a separate dialog, which keeps it consistent with notes. The wizard's list then needs a "Videos" group next to "Notes".

The test should press mVideoButton, send OnMouseClick to mMapView2d through reflection with a left-button MouseEventArgs at (20, 20), and assert that exactly one item is in the "Videos" group. Checking for exactly one also guards against a single click adding two entries. After the wizard completes, the selected adventure's list should read "001", "Lookout", "Trail". That means the video gets a generated default name of "001" and sorts before the named items. I still need to check that the placement mode clears after one click, so later map clicks don't keep adding videos, and that the video is committed with the other items when NextBtn finishes the wizard.